The game's designer-facing data asset has no place for the gem shop packs (big, mini, middle and special) or for revive gem prices and per-level experience thresholds. The shop, the revive prompt and player levelling need this tuning to live in editable data, not in code.

Today DataInputController is a ScriptableObject. It holds lists for vehicles, drones, missions, jobs and video rewards, plus a few gameplay floats and dataUpdateVehicle. Nothing in it describes gem shop packs, revive costs or experience per level. Meanwhile the new pack classes now exist: ShopDataBigPack, ShopDataMiniPack, ShopDataMiddlePack and ShopDataSpecialPack. UserProfileController.UpdateExp reads dataInput.listExpLevel, and ResultCollection's GetDiamondNeed needs revive prices. So the asset has to carry these as serialized public lists, where designers can edit them in the inspector.

I'm keeping one list per pack type rather than a single list of the base pack. Unity serialization of a List of a base class would probably drop the subclass fields, such as avatarBig or specialPackInfor. I'm also documenting the meaning of each int list. The revive price is indexed by the number of revives already bought, and GetDiamondNeed repeats the last price. listExpLevel[level] is the experience needed to leave that level. UpdateExp stops when the level reaches the list's count, so a short list simply caps the level. A test should check a multi-level exp gain and the case of revive counts beyond the list.